The market capabilities project no longer compiles against the current capability interfaces. The similar-pattern search capability is affected, and so are its siblings. Calls to the market data and universe ports no longer match their signatures. The collection-info record is built with parameter names that have since been renamed. `Security` is ambiguous now that a `Security` namespace exists. Please bring this capability back in line with the interfaces so the build succeeds and its output stays unchanged.

Today `MarketFindSimilarPatternsCapability` calls the candle-bar query once for the target and once per universe candidate, and calls `ResolveUniverseAsync` once. Each call passes only the positional security/universe, period or limit, and count, then a named `cancellationToken`. The port signatures now probably take two more positional parameters before the token, and the other strategy capabilities handle this by passing `null, null`. I'll do the same. That keeps the current behaviour, which has no extra bounds or filters, rather than inventing values. I still need to check what those two parameters mean on the port so I can be sure that null is the neutral choice.

The collection-info constructor renamed its fields. What I pass as `WarningCodes` is now `Continuation`, and what I pass as `NextCursor` is now `NextPage`. `MarketQueryCollectionCapability` uses the same new names. I'm only moving the existing values onto the new names. `Truncated` still comes from `warningCodes.Count > 0`, and `TotalCount` stays null when candidates are incomplete. The paging semantics don't change.

Since a `GalvaRia.Capabilities.Security` namespace now exists, a bare `Security` inside `GalvaRia.Capabilities.Market` can resolve to the namespace. I'll add a file-scoped alias to `GalvaRia.Model.Security` after the namespace declaration, matching the other capabilities. A test should pin down three things. Targets with fewer than five bars are still rejected. Candidates shorter than the target's return vector plus one are counted as missing. The collection info exposes the warning codes and the next cursor through the renamed fields.